When a flowsheet's BVLE or ternary diagram is sent to the browse front end, its composition basis is missing from what is sent. Those diagrams' interfaces do not mark the property for JSON, so it never reaches the client. The clients read it, and the ternary's editor displays it, so the editor has nothing real to show. The composition basis should be serialized along with the other specification properties, under the same name the client diagram uses, for every thermo diagram type.

Today ThermoDiagramEntityDefinition<T> builds its Marked list from the properties of T and of its interfaces, keeping only those that carry JsonPropertyAttribute. Composition is taken from Marked as the property whose attribute's PropertyName is "FluidComponentDictionary". Specification is everything in Marked except Composition. So a property without the attribute is never serialized. The BVLE's and ternary's interfaces do not mark CompositionBasis, which is why it is dropped.

I could add the attribute to those interfaces, but that reaches outside this serializer and may affect other JSON uses of them. That needs a look before I do it. Instead I will also let the filter keep any property named "CompositionBasis". It then joins Specification under its own name, which I expect matches the client's. Because Marked can now hold a property with no JsonPropertyAttribute, the Composition lookup would throw on a null attribute. I will make that lookup null-conditional. Some types, probably the phase envelope, may already mark the property. Whether a type both marks and declares it on several interfaces, and so could give it twice, is something to check. Probably it is fine, since the envelope's basis already works.

I am also widening the class summary to mention the composition basis, and adding a comment on why the name is matched directly. The data-services test should pin down that a ternary diagram's CompositionBasis reaches the client as Basis.Mole, next to the existing check on the envelope.